In the scene the item tests build, changing the photo camera's battery also affects the video camera. The battery-swap animation turns on the video camera's screen script along with the photo camera's, so one swap can change the charge on both. Each camera should have its own screen and its own battery-swap behaviour. A swap on the photo camera should show the new charge on that camera's gauge and then turn its screen off, and the video camera's screen should stay off with its charge untouched. Tests need this so they can check the two cameras separately.

Today the scene puts EnableCam, EnableCam1, DisableCam and DisableCam1 on the same `screen` object. All four are driven by `sw.FlameAnim`, which is a single Animation. Its "batteryChange" clip sets `m_Enabled` on both EnableCam and EnableCam1 with the same curve: on, held until just before the end, then off. CamBatteryChange for the photo camera and CamBatteryChange1 for the video camera both get `sw.FlameAnim` as their `flame`. So whichever camera has its battery swapped, the clip enables both screen scripts. The video camera's EnableCam1 runs during a photo camera swap, and that probably changes its `BatteryB`.

The root cause is that the two cameras share one animation and one set of clip names, and the curves address components by type on one object. I can't keep EnableCam1 on `screen` and still have a clip that leaves it alone. The fix is to give the video camera its own screen. I'll add a child object under `screen` to hold EnableCam1 and DisableCam1. It gets its own Animation, and its "batteryChange" clip carries the EnableCam1 curve. `swap2.flame` then points at that new Animation instead of `sw.FlameAnim`. After that, `sw.FlameAnim`'s "batteryChange" only touches EnableCam.

The obvious shortcut would be to drop the EnableCam1 curve from the shared clip. That would stop the leak, but the video camera's swap would then have nothing to show its charge and switch its screen back off. Moving the components to their own object keeps both behaviours and keeps them apart.

The CameraEnabled1 and CameraDisabled1 clips still live on `sw.FlameAnim`. Once the components move, those curves have to name the child by path. So Switches gets an optional path argument that defaults to an empty string, and it passes the path to both `SetCurve` calls. The existing calls for CameraEnabled and CameraDisabled keep the empty path and behave as before. The video camera's two calls pass the child's name. That path is relative to the object that holds `sw.FlameAnim`, so it only resolves if that Animation sits on `screen` or on something whose direct child has that name. This probably holds, but I still need to check it. I also need to check that indexing a freshly added Animation by "batteryChange" gives back a usable clip. The shared assignments of batteries, noise, AllCamObj and the DisableCam fields are still written through `on1`/`on2` and `off1`/`off2`. Moving components to another object doesn't change them.

One edge case is start state. DisableCam and DisableCam1 are still disabled at setup, as before, and nothing here enables EnableCam1 at start. Another is anything that looks for EnableCam1 on `screen` specifically, for example with GetComponent. That would now miss it. Test helpers that search the scene by type, like `One<EnableCam1>()`, should still find it.

The existing battery-swap test already checks that the photo camera's replace prompt is hidden, its screen is disabled and its gauge shows "battery2". I'll add one assertion to it: after the photo camera swap, `One<EnableCam1>().BatteryB` is still 100. That pins down that the video camera is unaffected. A matching test for swapping the video camera's battery through its own Animation would be worth adding too.